Many hotfix UI sources, including this Bracelet UI file, start with long lists of `using` directives that nothing in them references. This includes the `using static` on ConstructionLogic. The clutter hides real dependencies and couples the files to namespaces they don't need. Trim each header to the imports actually used, with behaviour unchanged.

This Bracelet file in the `Hotfix.Standard.UI.Bracelet` namespace imports a large block of Zion namespaces it probably never touches. These are CodeEvent and its Commands, Core, Baidu.VR.UI, the Internal sub-namespaces (EventsFrame, LogUtils, PointEvent, ToolUtils), SDK, and UI with its Event and View. It also has `using static Hotfix.Standard.ConstructionLogic`. The imports that look actually used stay: Baidu.VR.Zion.Internal, the ILRuntimeAddition namespace, System, System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.UI. The sibling SharePlatform files carry the same stale block, plus `Hotfix.Client`, so I clean them the same way.

The risk is hidden uses. An extension method, an unqualified type or a static member from ConstructionLogic would only resolve through one of these imports. I still need to confirm none exists before dropping each one. Removing a namespace can also change name resolution: in one file, `ILRuntimeAddition.XRBehaviour` stops resolving once its parent import goes, so it needs full qualification. There is no runtime behaviour to test. A clean compile of the hotfix assembly with no new ambiguity errors is the check to pin down.